Quality-level selection is tested by assigning a settable memory-size property on the host. That property goes away, and the test should control the reported system memory from outside instead. It still has to check that 3000 MB gives level 2 and 3001 MB gives level 5.

Right now the memory test sets EngineHost.SystemMemorySize directly to 3000 or 3001. It then points the persistent data path at a fresh device folder and checks the resulting quality level. Afterwards it resets the size to 2048. With the host's memory figure now coming from outside, probably read from the UNITY_SYSTEM_MEMORY_MB environment variable, that setter is no longer the way to drive it. The test should set the variable instead. Because environment variables are strings, the inline data becomes "3000" and "3001" and the parameter type becomes string.

Cleanup matters because the variable is process-wide and other tests could inherit it. The finally block therefore sets it to null rather than to some default value, so the host falls back to whatever it normally reports. The boundary stays where it is: 3000 gives level 2 and 3001 gives level 5. I should still check that the host reads the variable each time it is asked, not once and cached, or the second case would see a stale value.